The address book's rolodex strip is broken. Its 27 buttons, ALL and then A to Z, should run down the left edge, but they sit side by side. Picking a letter also does nothing to the contact grid. Choosing a letter should show only the contacts whose name starts with it, ignoring case. ALL should show everyone. If nothing matches, the grid should say so plainly instead of going blank, and the first row should be selected after each refresh. The caption on the ALL button must also be findable, so Edit and Delete can set it back to "ALL".

Right now the rolodex StackPanel is initialized with ContainerType.Grid. The comment says the buttons go at rows 0 to 26, but each one is added at a (0, n) cell. In a Grid composite that means one row with many columns, so the strip lays them out horizontally even though the panel is 50 wide, 921 high and vertically oriented. Switching the container type to VerticalPanel makes them stack top to bottom in the order they are added. That is what I want, and it avoids renumbering every button as (n, 0). I'll rewrite the comment so nobody switches it back to Grid.

Nothing yet rebuilds the grid for a chosen letter, so I'm adding a static method on the main panel that takes the DataGrid and the letter. It first calls DisposeEventsOnAllParents and then RemoveAll. Disposing first matters: each row gets a mouse-over handler through SetMouseOverColorOnContainer, and clearing without disposing would probably leave those handlers attached to dead containers every time a letter is clicked.

The filter runs over GlobalVars.ContactList. A contact is kept when the letter is "ALL" or when Name.StartsWith(letter, StringComparison.OrdinalIgnoreCase) holds, and the result goes into GlobalVars.FilteredList. Storing it there lets other actions see what is on screen. Ordinal ignore-case keeps "a" and "A" equivalent without culture surprises. The Name getter returns "" for a blank or whitespace name, so such a contact only appears under ALL, and the getter never hands back null to StartsWith. For each contact I build four composites keyed by the contact's ID plus "1" to "4". They carry DataGridArgs with the running row number from a Counter and columns 0 to 3. Column 0 shows "n - Name" in bold. The ID and name sit in hidden (0,1) and (0,2) text blocks, made transparent through UpdateByKey, because Edit and Delete read the ID from (0,1).

When the filter yields nothing, I add a single composite under a fresh Guid key. Its (0,0) reads "No matching records found." and (0,1) holds a blank, so the code that tests the first cell and reads the ID position sees the shape it expects. Afterwards I refresh the default view of the grid's ItemsSource and call Helpers.selectFirstItemInGrid so a row is always selected. That call passes `panel`, and I still need to confirm which panel reference is in scope there and that it is the right one.

Edit and Delete reset the caption to "ALL" once they finish, so they must be able to find the label. Giving allLabel a selector class is cheaper than threading a reference through the action builders. The new startup code tags the title label with the same class, so whoever writes the lookup needs to check how it picks the rolodex caption and not the title. Edit and Delete also walk up from the grid to a type named "Window", which the startup provides as a plain Window.

For tests, the contact-file round trip through readValue and writeValue is already covered. Anything exercising the filter itself would need an STA thread and a live DataGrid. The behaviour worth pinning down is the predicate: ALL returns every contact, matching ignores case, blank-named contacts appear only under ALL, and an empty result produces exactly one placeholder row with that message.